The payments receiver cannot yet record basket items as payments in the database. Card and cash flows need each basket item opened as a payment once, marked paid or unpaid, closed with its result, and optionally cleared from the basket. Without this, cash collection has nothing to send to the server.

Today the receiver interface exposes only state, the validator, printers and the error flags. Nothing ties the client-service basket to the payment store, so the pages build their own arguments from KioskLockId and the sums over all services. I want the receiver to own the basket's payment lifecycle. To do that it needs the basket context and the payment DB context injected, so the constructor changes and every place that constructs a PaymentsReceiver needs a look.

Opening must be idempotent. An item whose KioskLockId is already non-zero keeps it, and only items at 0 get a new payment. The id returned becomes the item's KioskLockId, and the item's properties are stored as payment params. Paying and closing share one state setter. Closing can clear the basket, and a cash flow pays and closes in one step. Tests should pin these down: a second open keeps the same lock id, the amounts and params arrive at encashment, and every payment is marked paid.